Several places read a required web.config address (domain registrar, CSP services, SEPA gateway, licence server and others), and each repeats its own missing-setting check with differently worded errors. I want one consistent check and message for a missing or blank required appSetting, so that misconfiguration is reported uniformly.

In the domain registrar code, after confirming RegistrarType is 1, I read RegistrarURLSetting from ConfigurationManager.AppSettings. If the value is null or whitespace, I throw ConfigurationErrorsException with a hand-built message ending in "is missing." The same four-line block appears in the CSP services call, the IP-to-country look-up, the SEPA gateway, the licence server and the passwordless sign-in URL; the CSP and IP-to-country ones use this same wording, and the others each have their own. I am adding a shared RequiredAppSetting(Name, What) to DBCore.General and calling it here with "the domain registrar's address". This keeps the exception type and gives the message a single fixed form.

The helper returns the raw value, not a trimmed one, so callers still do their own trimming and joining, as the SEPA and passwordless code do. A test should check that a blank or absent setting throws ConfigurationErrorsException naming the setting, and that a present value comes back unchanged. The old message text disappears, so anything that matches on it probably needs a look.